The simulator bridge casts the atmosphere helper results to float, and the HIL output path casts aileron, elevator and rudder telemetry to int. The values probably already have those types, so the casts are noise that can hide real type mismatches. They should go.

In AeroSimRC, simData.SPress is set from _mAtmospheric.air_pressure_from_alt(simData.Alt), and eas2tas comes from air_get_eas2tas(simData.Alt, simData.SPress). Both results carry a (float) cast. The atmosphere helpers probably return float now, which makes those casts redundant. With the casts gone, eas2tas is inferred as float through var, so VelX and the other velocity terms multiplied by it keep float arithmetic. If a helper still returned double, the SPress assignment would fail to compile rather than narrow silently, and that is the check I want.

The HIL output code has the same pattern. OutputCh[0], [1] and [3] take Aileron, Elevator and Rudder through (int), while Throttle is already used directly in integer arithmetic. The control fields are probably int as well, so those casts should be dropped together, not left half-cleaned. Behaviour should not change. A test should confirm that SPress and eas2tas give the same values for a few altitudes, and that the output channels still pass the telemetry values through unchanged.